The hero tournament test in PvpJobsTests opens the HeroTournament window directly through the window manager. It never goes through the town, so it cannot catch a broken town button or a broken level gate in front of the tournament. The test should reach the tournament the way a player does, by tapping the town's hero tournament button as a user whose level is high enough, and then run the same flow.

Right now the hero tournament test calls UIWindowManager.Instance.OnShowUIWindow("HeroTournament") and takes UIHeroTournament straight from the result. That skips the town entirely. If the btnHeroTournament button stopped opening the window, or its level check stopped letting an eligible user through, the test would still pass. I want to tap the button with the existing TapTown helper, the way the other town-driven tests probably do. After that I look the window up with GetUIWindowComponent<UIHeroTournament>("HeroTournament") instead of creating it myself. Opening the window directly is easier, but that is exactly the path that misses the entry point.

The town button is probably gated on the user's level, so the user logged in as "pvp-hero" needs enough experience. I set u.Exp to 1000000 in the login setup so they are well past whatever the threshold is. I'd still check the actual gate so the value is plainly enough. The rest of the test stays the same: the picker, the defense entry at the last place, the challenge against the weakest target, and the rank swap. The header comment should also say the test enters through the town's button with the user past its level. A null window after TapTown would fail the test, which is the signal I want.